The replicate-handling code in the plate setup module uses cryptic local names. The selected-wells vector is called `iv`, and the parsed wells-per-set count is called `t`. Anyone maintaining the replicate checks or the auto-assign logic has to trace each assignment to work out what these values mean. The variables should have descriptive names that read clearly. Behaviour must stay exactly the same.

The method that checks whether any replicate is assigned gets the selected wells from `PlateSetupScreenModel.ShallowPlateSelection.GetSelectedWells()` and stores them in an `IntegerVector` named `iv`. It then loops over them and returns true as soon as a well's `ReplicateIndex` in `PlateProtocol` is not -1. In the auto-assign path, both the horizontal and vertical branches parse `replicateWellsPerSet.ToString()` into an int named `t` and pass it to `AutoAssignReplicateNumbersHorizontally` or `AutoAssignReplicateNumbersVertically`. Neither name says what it holds. I'm going to rename them to `selectedWells` and `wellsPerSet`.

This is a rename only. I'll keep the loop bounds, the -1 comparison, the `TryParse` guard and the branch structure as they are. Declaring `wellsPerSet` separately in each branch keeps the scoping the same. I could also hoist the parse above the orientation check so it isn't written twice. I'm leaving that out because it would be a structural change and widen a pure renaming step. I'll look at other files for similar names. No new test is needed. The existing replicate detection and auto-assignment tests, if there are any, should pass unchanged, and that confirms nothing about the behaviour moved.